Single-line C# control statements are left as they are: "if (x) y;", "else y;" and loops or lock/using/fixed blocks with their statement on the header line are not broken into braced blocks. So "if (x) y; else z;" stays on one line and does not go through the same block handling as braced code. Such statements should come out as a header, a braced block holding the statement, and any trailing "else …" on its own line after it. A nested "if (a) if (b) x; else y;" must keep the else with the inner if. Lines the fixer inserts should also be indented consistently with the source line they came from.

Today the fixer splits three shapes. A "}" followed by else, catch or finally becomes "}" and the rest on the next line. A block header ending in "{" becomes the header and "{" on its own line. A control header with a one-statement braced body on the same line becomes header, "{", the body and "}". A header whose statement sits on the same line without braces is not handled. The function just returns, and later passes see "if (x) y;" as one opaque line. There is a second problem. Every inserted line takes the indent of `line`, which may already have been reindented, while the inserted lines are later converted and reindented like source lines themselves. To fix that I take the indent from `lines[index]` when the index is in range and fall back to `indent` otherwise. I use this source indent for all inserted lines and keep `indent` for `line` itself.

For the missing shape I add a fallback at the end of the function. It finds the end of the header: "else" alone, or one of if, for, foreach, while, lock, using or fixed followed by "(", optionally after "else". In that case it uses `Brackets.FindClose` from the first paren after the header start. If FindClose fails, or neither "else" nor a header word matches, headEnd is 0 and nothing happens. The body must be at least two characters, end in ";" and not start with "{". That leaves "while (x);" alone, and it leaves braced bodies to the existing case.

How much of the body goes into the block matters. If the body is itself a control statement, `IsControlHeader(body)`, it goes in whole, so in "if (a) if (b) x; else y;" the else stays with the inner if. The inserted line is converted in turn, and that conversion splits it. Otherwise I cut at the first top-level ";" with `StringUtil.SplitTopLevel`, so semicolons inside brackets or strings don't split the statement, and whatever follows becomes `after`. The result is "{", the indented statement, "}" and then `after`, all at the source indent.

The "else z;" that follows has to be split right away, by a recursive call on the line after the block. The main pass probably handles an else together with its if, before it would reach that line. I also overwrite `lines[index]` with the bare header, not only `line`, because the brace normalisation reads the source line there. "else if (a) x;" should work, because the header word is found after stripping "else", giving the header "else if (a)". A do-while ending like "} while (x);" still goes down the "}" branch and is not touched. I should still check the `using` directive case: "using System;" has no "(", so it does not match.

I should still check whether other passes assumed these lines stay joined. I should also check that the main loop really visits inserted lines after index, since the comments rely on that.

Tests should cover these cases:
- "if (x) y;" becomes a braced block.
- "if (x) y; else z;" splits into both blocks with the else on its own line.
- In the nested if/if/else case the else stays inside the outer block.
- "else y;" and "foreach (...) y;" are split.
- A statement with a ";" inside a string or lambda stays intact.
- "while (x);" and an already braced body are unchanged.
- Inserted lines carry the source line's indent when `line` was already reindented.